The game's 1280×720 screen size is hard-coded as bare numbers in many places. These include the back buffer setup, the sky gradient draw, the wrap-around checks for off-screen objects, cloud spawn ranges, the intro logo animation and every sound-pan calculation. Changing the resolution today means hunting down each literal. I want the screen dimensions defined in one place so all of these follow it consistently.

Right now the main game class sets PreferredBackBufferWidth and PreferredBackBufferHeight to literal 1280 and 720. It spawns clouds with an X range up to 1280 minus the texture width, and it pans the explosion sound by dividing Rocket.Position.X by 1280f. The same literals appear in the other classes:
- the thruster, monkey and fuel-pickup panning
- the `Position.X > 1280` wrap and hide checks
- the sky rectangle
- the intro's logoPosition starting at 720 and the star background offset of -1280
- the UpdateSound range

Nothing ties these together, so a resolution change would silently break panning or wrapping wherever one literal is missed. I'll reference width and height constants in a shared Globals.Constants class rather than reading the values back from GraphicsDevice at each call site. That keeps the existing static call sites simple and gives compile-time values usable in field initializers like logoPosition.

The division needs care. The old code mixes `/ 1280f` and `/ 1280`, and if the constant is an int, an int numerator would truncate. Every numerator here is a float Position.X, though, so the result stays float. Literals like 50f, 267, the 1200 in UpdateSound and the cloud Y range are not screen dimensions and stay as they are. A test should check that the pan at X=0 and X=RESOLUTION_X still maps to the same extremes as before, and that objects still wrap exactly past the right edge.